Several loops in SQL_Cls use a counter `X` that is never declared with a type. This covers the table copy that runs a list of insert statements, the two places that build the PILL_NO NOT IN clause from Med_Nos, and the loop that logs deleted meds. Whether this compiles, and what type X gets, depends on the project's Option Explicit and Option Infer settings. I want each counter declared explicitly as an integer local to its loop, so the code builds cleanly under strict settings and its intent is obvious.

Four For loops in this file write `For X = 0 To ... - 1` without declaring X. The first walks My_List and runs each statement as an insert inside the all-or-nothing copy. The second and fourth append each Med_Nos item and a comma to In_Clause before the closing "9999)". The third walks Deleted_Med_List to build the RxNo text for the log detail rows. How X gets bound depends on settings outside these lines. With Option Infer on, the loop creates an inferred local. With it off, X has to come from an existing declaration in scope, or the code fails under Option Explicit, or it silently becomes an Object late-bound counter. I haven't checked which applies here, and I don't want behaviour that depends on it.

The fix is to write `For X As Integer` in each loop. That scopes the counter to the loop and makes it an Integer, which is the index type List(Of T).Item and Count already use. An alternative would be a single Dim X at the top of each method, but that widens the variable's scope for no gain. Changing the project options instead would affect every file. The loop bodies stay untouched, so the bounds still run from 0 to Count - 1, and empty lists still skip the loop. An empty Med_Nos still yields "NOT IN (9999)".

I still need to check that no enclosing scope declares its own X. If one does, an inline `As Integer` counter would clash with it and the build would fail. A test should confirm the NOT IN clause text is unchanged for an empty list and for a list of several numbers, and that the copy loop still rolls back on the first failing insert.